The table tests still carry a lottery 50-50 panel scenario that does not belong with the card-table checks. It enters game 40 by calling the lobby manager's room entry straight from code, picks the panel by setting the dropdown's value, and keys stakes by calling the root's bet methods rather than tapping the screen. The other table tests now reach their rooms the way a player does. The lottery case should be taken out of this file so that the file covers card tables only, and any lottery coverage should be kept apart from it.

The last test in TableTests starts a server and logs in. It then enters room "40"/"1" through LobbyManager.EnterRoom and reads the private "record" list and the "dropDown" field off UIGame40Root to switch to room type 10, the 50-50 panel. From there it taps big and payBet on the first row and feeds keys through root.ShowAllBet. It checks two things: that a stake of 50 is refused with "The bet Number must be >= 100 and <= 100000 in row1", and that a stake of 500 shows a subtotal of mp.bds(450) and is then sent. The reply must be isOk with a single bet of betJetton 500 and roomType 10. Much of that runs through internals: the room is entered from code and the keypad is driven by method calls. The Bandar and point tests in other files are moving to the lobby tile, the room list row and tapped keypad buttons. This lottery case fits neither that pattern nor this file's subject.

I will drop the whole test method from this file and leave the rest of the class as it is. I will not rewrite it here, because a lottery panel has no place among the table tests. If the scenario is worth keeping, it should probably live in a lottery-specific file and enter game 40 through the lobby UI, as the Bandar tests now do.

Once it is gone, I need to check whether the reflection helper Get and the usings for Linq, UnityEngine.UI and the lottery event types are still used by the other tests here. Any that become unused should go with it. Whatever replaces this coverage should still pin down the same points: the refusal message for a stake under the room's minimum, the discounted subtotal, and the single confirmed bet with its stake and room type.